When starting the duplicate-search wizard fails, for example because a chart or shape is selected instead of cells, the add-in shows the error but then ignores every later click on Start for the rest of the session. Errors during the search itself are also hidden, so a run can silently end with no results. After an error, Start should work again and the user should see what went wrong. Repeatedly building the toolbar and ribbon icons should not leak graphics handles either.

SearchBtn_Click guards on the static isWizardRunning flag so that the toolbar and the ribbon cannot start two wizards at once. Search clears it on early exit, and on success it stays set until something outside the method resets it, probably when the wizard closes. The catch block, though, only shows the message. If the cast of ExcelApp.Selection to Excel.Range throws, which happens when a shape is selected, the flag stays set and Start becomes a silent no-op. I will clear the flag in the catch. A finally is the wrong place, because on success the wizard is still open when this method returns, and clearing there would allow a second wizard. I will also update the two comments so they say the flag is freed on error.

The icon helpers build an Icon, call ToBitmap, and pass the bitmaps to GetIPictureDispFromImage. The Bitmap and Icon objects are never disposed, so each call probably leaks GDI handles. Going by the comment I am adding, the pictures hold their own copies, so I can dispose iconImage, iconMask and icoOut right after the picture properties are set, and do the same in the second helper before it returns img.

The same fix touches the search path. SearchStrRange will rethrow so that doSearch shows the error, and the result and action code will report exceptions instead of swallowing them. The tests should check three things: a shape selection produces exactly one message and leaves isWizardRunning false, the no-workbook case still leaves it false, and a search that fails shows one error, opens no visible ResultsDialog, and leaves the flag cleared once the progress dialog closes.